In the loop that builds each link's connected upstream and downstream links, the variable holding the current entry's key is named nodeMUIDDownStream, but it is really the node the links start from. A comment has to warn readers about this. Rename it so the code reads correctly without that warning.

The loop walks dictAllLinksConDownstream. For each entry, the key is the node that the listed links start from. The code stores that key in nodeMUIDDownStream, and a comment admits the name is wrong. The key is then used to look up dictAllLinksConUpstream and to add those links to the current link's UpstreamLinks. That is right for a from-node, so the behaviour is correct and only the name misleads. I'll rename it nodeMUIDUpStream and swap the apology comment for a plain one saying what the key is. I could instead keep the name and lean on the comment, but a name that says the opposite of what the variable holds is exactly what trips readers. The sibling scenario-management code is getting the same treatment, with its inverted list name fixed.

The variable is local to this loop. Both of its uses, the ContainsKey check and the indexer, need the new name. Nothing outside should change. Since behaviour stays the same, existing tests on upstream/downstream link connectivity should still pass. If such a test is missing, it is worth adding one that checks a link's UpstreamLinks are the links ending at its from-node.